clsLaplacian carries its own copy of the whole scan from clsWavelet: the parallel loop, abort handling, the Checked event every 20 images and the ordering by score. The two can drift apart. Laplacian should keep only its scoring, and both methods should share one scan with one contract.

Right now clsLaplacian has its own GetBlur. It runs Parallel.For over g_Dict, skips missing files, puts clsData into a ConcurrentBag, raises Checked when the bag count is a multiple of 20, clears the bag on g_Abort, and orders ascending by Variance. clsWavelet does the same work with its own code, so any fix in one has to be copied by hand to the other. I'll have clsLaplacian inherit clsWavelet. clsWavelet's loop will call a Protected Overridable ComputeSharpness, which by default returns the wavelet score times 1000, and clsLaplacian will override it with its Laplacian variance. Subclassing is more than a delegate parameter would need, but it keeps callers and the Checked event unchanged. The Laplacian file then no longer needs the ConcurrentBag and ProfilerData imports.

The test GetBlur_RaisesCheckedEvery20AndEmptiesOnAbort then checks the same scan code twice. I'll make it a Fact that runs only against gcWavelet, and note that the scan belongs to clsWavelet for both methods. It should still check that 20 results come back and that a single task raises Checked once with 20.